During student grouping, the teacher's preview opens, updates and closes the wrong page. The controller asks for the image-display preview when it starts grouping. It calls "AddStudent" on that same preview as each student picks a group. It closes that preview when grouping is accepted. The group-selection preview therefore never reflects what students choose, and the image page may be disturbed.

All three points in the grouping flow should address the student-group preview, so the teacher sees groups fill in live and the view closes when grouping ends.

Right now the grouping controller asks `ClassroomFacade.Instance.Preview.GetPage` for `PreviewType.ShowImage` in three places. The first is the start action, where the page is opened with the empty groups and `AllStudents`. The second is the per-student handler, which calls `Call("AddStudent", pterms)` with group id, student id and name. The third is the accept action, which calls `Close(false)` before `AddStudentGroups` is saved. An image-display page is almost certainly not where an "AddStudent" call belongs. The grouping preview the teacher expects is likely never being driven. Other controllers are being moved onto purpose-named preview types in the same pass, for example `SubmitStatisticsPage`, `TimelyTestingStatistics` and `ScreenView`. Grouping should likewise target its own type, `StudentGroup`.

I'm only swapping the enum value and keeping the `-1` index and the `true` argument at all three call sites. What matters is that the open, the updates and the close resolve to the same page instance. If any call kept `ShowImage`, AddStudent would land on a different page, or the grouping view would stay open after acceptance. I won't introduce a shared field or helper for the type. A literal at each site matches how the other controllers are written, and it keeps this a one-token edit each time.

I still need to check that `PreviewType.StudentGroup` exists in the enum and is registered with a page that implements "AddStudent" and takes `(groups, students)` on Open. That probably lives in the other files in this change. A test should start grouping, post a student's selection and accept. It should then assert that the StudentGroup page received Open, then AddStudent with the three terms, then Close(false). It should also assert that the ShowImage page was untouched throughout.